The client readers for the Gincprf, Gincpri and Gincstf code lists no longer build. They refer to their filter fields by PascalCase names such as PriFun, PrioritaMaxTxt and StatusFun. The filter enums in the Adm interface now name those fields the way the columns are spelled (pri_fun, priorita_max_txt, status_fun and so on). These readers need to compile against the enums as they are now. They should keep filtering on the same fields, both in their filter lists and in the lookup that reloads a row by key. Their public filter properties and behaviour must stay as they are for callers.

Each reader in this file builds its filter list in GetFilters. Each entry pairs a member of its GReaderFilter enum with a filter property: FilterPriFun, FilterPriFunTxt, FilterPrioritaMax, FilterPrioritaMaxTxt, FilterStatusFun, FilterStatusFunTxt. Each reader also reloads a single row by key through ReadDbDataFiltered, using a GFilter on the key member. Every one of those references uses a PascalCase enum member like GReaderFilterGincprf.PriFun. The interface side probably now declares those members with the column spellings, so none of these references resolve any more.

I could try to bring the PascalCase names back on the interface side, for example by adding aliases. But the sibling readers in the ControlsLogic client are moving the same way: FilterDdpctdu, FilterGincppa, FilterGincavo, FilterVepsdup and GReaderFilterGinctps all switch to typ_dud, id_ppa, k_v, ixs_dup and similar. Following the new spelling keeps the client consistent with the interface and with the other readers. It also has a small bonus: the key lookup now reads GReaderFilterGincprf.pri_fun next to the parameter pri_fun, which makes any mismatch between field and value easy to spot.

The change is purely a rename of the referenced members. The generic arguments stay the same: GInt16 for the code fields and GString for the _txt fields. The filter properties passed alongside keep their PascalCase names, because those are the reader's own members and callers may bind to them. The guard logic before each key lookup, the comment above it, and the SetValidData(dtos.FirstOrDefault()) call all stay as they are. One thing I must get exactly right is the mapping for the text variants: PriFunTxt becomes pri_fun_txt, not pri_fun. A slip there would still compile, because both members live in the same enum, but it would filter the wrong column. The same care applies to priorita_max_txt and status_fun_txt.

Beyond this file, other client readers need the same treatment. The sibling files also show two related fixes. First, the DataSet containers such as GDdpctduDataSet and GVepsdupDataSet are imported with using static rather than as namespaces. Second, usings for Callbacks and ExprCallbacks are commented out, because no part declares those namespaces. I don't need either fix here unless this file has similar imports, which I should check. I should also search the whole solution for remaining PascalCase filter-member references, such as other Adm readers or hand-written subclasses that override GetFilters. A leftover reference to a removed enum member would only fail at compile time, so a full build is the real check.

There is one risk the compiler cannot catch. If the interface still had both spellings, or mapped them to different underlying values, a reference could compile and still point at the wrong column. I should look at the enum definitions to confirm that each snake_case member is the one-to-one successor of the old name.

For verification, a full build must pass first. Beyond that, a test should check three things for each reader. GetFilters should return entries keyed by pri_fun/pri_fun_txt, priorita_max/priorita_max_txt and status_fun/status_fun_txt, each in the same order and type as before. Setting a key value should read through a filter on the key column and fill Data from the first matching row. A null key should still clear the reader and return false without hitting the database.